Where stock is not allowed to go below zero (the setting a new database starts with), an existing sales invoice that is found and saved again without any change is refused for insufficient stock. For example, with 10 of an item bought and 3 sold, re-saving that invoice fails, although nothing about it has changed and the stock is enough. Re-saving an unchanged invoice should succeed and leave stock where it was (7 in that example). Users should not have to turn on the item stock display or allow negative stock just to re-save a sale.

The sales item lines are loaded through the item-details FindDetails. Once it has the lines, it fills in per-line stock figures only when TransOptions.ShowItemStock is on. When that option is off, the found lines probably come back without their CurrentStock set. A newly entered line is different, because the screen sets its CurrentStock itself, as the test does through FindBatchStock.

When UnderStock is not enabled, saving checks each line's quantity against the stock it carries. On a found line that stock is probably empty, or it does not count the quantity the invoice already took. So the invoice is checked against its own earlier deduction and refused. The stock check and the stock display are separate concerns. Tying the loading of stock to the display option is what breaks re-saving on a fresh database, where negative stock is not allowed by default.

The smallest fix I can see is to widen the condition that fills in line stock. It should also run when TransOptions.UnderStock is not Enabled, so the loop runs whenever the save will check stock. I prefer this to loosening the check itself, for example by skipping it for existing invoices. Skipping would let a real increase in quantity on a found invoice go past the limit. Filling the stock with the same loop the display already uses keeps a single way of working out what a found line has available. I still need to look at how that loop counts the line's own quantity, so that a changed quantity is judged correctly too.

There are edge cases. When ShowItemStock is on, nothing changes, because the loop already runs. When UnderStock is enabled and ShowItemStock is off, the loop is still skipped, so that path costs no extra lookups. The sales screen's find path probably needs no change of its own, since it goes through the same FindDetails. I should also check whether any other screen depends on found lines having no stock filled in.

The test should follow the screen's own path. It sets up a new item with a purchase of 10 and a sale with UnderStock set to a fresh OptionBase, which I expect is disabled. It then finds the head, loads the item lines through the items FindDetails, and sets the dates back to the form the date boxes use. Saving again must succeed, and FindCurrentStock for the item must then be 7. That proves the re-save neither fails nor deducts the quantity a second time.